When the site address entered at login is not a URL at all (for example "bad host"), the login fails somewhere outside the web calls and the login never finishes. The user is left waiting. It should end with a plain "Login Failed" error, and a test should cover this case.

Right now LoginBackgroundWorker_RunWorkerCompleted casts e.Result to LoginResult and passes it to EndLogin. When the background work throws, for instance while turning a malformed site address into a URL before any web request is made, e.Result does not carry a result and reading it probably throws again. So EndLogin is never reached and the login stays open. Errors that come from the web calls are already turned into messages such as "Error connecting to website". This failure happens before those calls, so nothing catches it. I could add guards around the URL parsing in the worker, but that only fixes this one cause. Checking e.Error in the completion handler catches any exception the worker lets through.

When e.Error is set, I log it with Globals.Log.Error and call EndLogin with a LoginResult of type Login_Login_Error and the message "Login Failed", then return. Nothing is shown to the user beyond that. In LogIn_ErrorsAreMappedToTheirMessages I add a check that logging in to "bad host" gives exactly "Login error: Login Failed". That pins both that the login ends and the exact text. The exact match also keeps it separate from the existing "Login Failed. The specified Username/password…" message.